The entity classes in VALNEVIK.Huxley.BusinessLayer.Entities each name the persistence marker attribute in a different way. Some use the global namespace, others VALNEVIK.Huxley.BusinessLayer.Maps, VALNEVIK.Huxley.DataAccessLayer or VALNEVIK.Huxley.Utilities. Those qualified names do not all point at the one attribute that now lives in the Entities namespace itself, so the properties are not marked consistently, and code that looks for mapped properties can miss them. Every entity should refer to that single in-namespace attribute, so that all persisted properties are found the same way.

In this entity class every persisted property (RecordID, ChangeCtr, Address, Phone, CompanyNumber, and so on through BusinessEntityType) carries `[global::MappedAttribute]`. That spelling forces the compiler to look for a type called MappedAttribute in the global namespace. The attribute class itself is declared inside VALNEVIK.Huxley.BusinessLayer.Entities, with `AttributeUsage(AttributeTargets.Property, AllowMultiple = false)`. A global-namespace lookup does not find a type declared there, so this file either depends on some other global type of the same name or does not build against the consolidated attribute. Either way it is not marked with the attribute the rest of the layer is moving to.

The other entities have the same problem in other forms. PurchaseEventLine and PurchaseEventLineTemplate use `VALNEVIK.Huxley.BusinessLayer.Maps.MappedAttribute()`. The TaxCode-style entity uses `global::VALNEVIK.Huxley.DataAccessLayer.MappedAttribute()`, and another uses `global::VALNEVIK.Huxley.Utilities.MappedAttribute`. Anything that finds mapped properties by reflecting on one concrete attribute type sees only the subset that happens to use that type. I want one type, named unqualified, so that it resolves to the declaration in the Entities namespace.

The simplest fix is to drop the qualifier and write `[MappedAttribute]`. All of these classes are declared in namespace VALNEVIK.Huxley.BusinessLayer.Entities, so the short name resolves to the attribute beside them without a using directive. I could have written the fully qualified `global::VALNEVIK.Huxley.BusinessLayer.Entities.MappedAttribute` to match the style of the neighbouring data-annotation attributes. That is longer, though, and it would break again if the attribute ever moves. Leaving the other attributes (Key, Timestamp, StringLength, Column) fully qualified is fine, and I am not changing them. In this file the argumentless `[MappedAttribute]` and `[MappedAttribute()]` forms mean the same thing, so I keep whatever form each file already uses.

While consolidating, the attribute gains a `MappedAttribute(bool idColumn)` constructor and an `IdColumn` getter. It also gets a settable `NavigationProperty` flag, because some marked properties, such as Account, TaxCode and BusinessEvent, are references rather than columns. This file marks only scalar columns, so nothing here needs those. The doc comment that says the attribute "carries no data of its own" stops being true and needs rewording. Some now-unused using directives, for DomainObjects, MessageInfo and Previewable, can go from the touched files. Each of those removals still needs a compile check, in case something else in those files relied on them.

Edge cases: a file might itself declare, or import through a using, another type named MappedAttribute. Then the short name becomes ambiguous or binds to the wrong type, so I need to check the imports in each touched file. The BusinessEntityType property is an `Int32?` and is marked like the rest. I still need to look at whether any reader of these attributes treats nullable or key columns specially. The odd layout where the Column attribute and the property declaration share a line (MPSPayeeNumber, ANZSICCode) is harmless, and I leave it alone.

A test should reflect over every type in the Entities namespace. For each one it should check that every property with a Column attribute also carries VALNEVIK.Huxley.BusinessLayer.Entities.MappedAttribute exactly, and no same-named type from elsewhere. For this class in particular, it should confirm that RecordID, ChangeCtr and each string column are found by the mapping code that collects mapped properties. It should also check that IdColumn and NavigationProperty default to false when the parameterless form is used.